The firmware update utility has accumulated dead code. Unused locals are built and then ignored, temporaries are assigned null just before return, and names are fully qualified needlessly. This clutters the code and triggers compiler warnings. Clean it up across the project without changing behaviour.

In this file the property-changed raiser builds a PropertyChangedEventArgs into a local named e and then ignores it, constructing a fresh one inline for the handler call. The local is never read, so it is pure noise. Add in the node collection declares objNewUSBNode as null, then assigns a new USBNode on the next line. At the end it copies the reference into a second local oddly named USBNode, which shadows the type name. It then nulls objNewUSBNode and returns the copy. All of that reduces to declaring and initializing once and returning objNewUSBNode directly. The caller gets the same instance, already set up with SerialNumber, Description and ParentUSBNodeCollection.

I keep the edits purely mechanical so no behaviour moves. The same dead PropertyChangedEventArgs local recurs in several other classes. There are also redundant inner braces in getters and setters, unused read locals, and fully qualified type names inside the namespace. I clean those up too. A test should confirm that Add returns a node with its serial number, description and parent collection set, and that PropertyChanged still fires with the right property name.